In CalculateSplitBy, the local names mislead the reader. The grouping label is held in a variable called `sql` even though no SQL is built. The revenue account lookup is held in `where`, which reads like a query clause. The method should be readable at a glance, with names that say what each value is, and it should behave exactly as it does today.

CalculateSplitBy takes a SummaryItem and a SummarySplitBy and returns a string that groups rows. Nothing gives an empty string, and Category falls back to "(no category)" when the category is missing. Provider gives the provider's name followed by its location description, Location gives the location description alone, Revenue gives the revenue account's name, and ProviderGroup gives item.ProviderGroup. The result lives in a local called `sql`, and the RevenueAccount found by id is called `where`. This sits next to SQL join text in the same class, so both names suggest query building that never happens. I'll rename `sql` to `split` and `where` to `revenue`. I'm keeping the if/else chain and its structure rather than turning it into a switch, so the change stays a pure rename that is easy to review. The same kind of cleanup is going into other collection classes: `taxi` becomes terminal, `thing` becomes provider, and the strN flags become partNHasDigit.

Behaviour must not change. Null providers and null revenue accounts still give an empty string. ProviderGroup still passes through whatever item.ProviderGroup holds, which may be null, and I'm not altering that here. The rename is local to the method. A test should cover each SummarySplitBy value and check that the output is identical before and after. That includes the "(no category)" fallback and the empty string returned when a provider or revenue lookup finds nothing.